When a Java annotation type's element uses a type that has no .NET equivalent, the conversion notes raised along the way get lost or land in the wrong place. They should appear directly above the generated attribute usage, so readers see why the attribute looks the way it does.

In CSharpBuilder, when the first annotation on an annotation type is converted, the code replaces that span with the text from AttributeUsage(annotationType) and sets usageWritten. Any later annotations on the same type are removed as whole lines. Computing the attribute usage can hit an element type with no .NET target. That queues a note in ConversionNotes.Pending, but nothing emits it at this spot, so the note either drifts to some later edit or is never written.

I'll call AttributeUsage first, so any notes it produces are already queued. Then I prefix each pending note with the comment marker _g322._g324, follow it with a newline, clear Pending, and put the notes in front of the usage text in the same edit. Clearing Pending keeps the notes from appearing a second time elsewhere. A test, probably through Run.Snippet, should convert an annotation type with such an element. It should check that the note sits once, immediately above the AttributeUsage line.